The custom character's "annoyed" voice only draws from its first ten clips. Five more annoyed clips exist for it, but they never play. All fifteen should be in the random pool, so that the character's annoyed reactions vary more and repeat less often.

When sSoundPrefix is "annoyed" and iCustomChar is 1, the code calls fnPickClip with iTempClipNumber and BAnnoyed1 through BAnnoyed10. The default character's branch passes Annoyed1 through Annoyed20, so fnPickClip evidently accepts a variable-length list of clips. That means the fix is just to pass BAnnoyed11 through BAnnoyed15 as well. I don't need a new overload or an array field for this. The class probably already declares BAnnoyed11–15, since other files aren't changing, but I still need to confirm those fields exist and are assigned in the inspector.

What I need to check is how iTempClipNumber gets chosen for the custom character. If it is rolled against a fixed count of 10, the new clips stay unreachable. If it is rolled against 20, as the default set suggests, the index can go past 15, and I need to see how fnPickClip handles an out-of-range index or null clips. A test should confirm that indices 11–15 return the matching BAnnoyed clips for the custom character.